Two instances of this model with identical CampiModello, CampiRottura or CampiAggregazione contents get different hash codes. This breaks use in dictionaries and hash sets whenever the collections are separate instances. Equal objects should produce equal hash codes based on the collection contents.

GetHashCode folds each property into a running hash with the multiplier 59. For the three collection properties it calls GetHashCode on the collection object itself. That is reference-based, so two models whose lists hold the same elements hash differently. Equals on these generated models probably compares collections with SequenceEqual, which I still need to confirm. If it does, the current behaviour breaks the contract that equal objects have equal hashes.

I plan to hash the elements in order, reusing the same 59 multiplier through Aggregate with a seed of 0. A null element contributes 0. A null collection is still skipped by the existing null check. An empty collection contributes 0, but the running hash is still multiplied by 59, so it hashes differently from a null one. I need to check that System.Linq is imported. A test should build two instances with distinct but equal lists and assert their hash codes match, and include a case with a null element.